Matching a cargo field to a column header fails when an imported sheet has two headers that differ only in letter case, or has the same header twice. The lookup should tolerate such sheets and pick the first matching column in sheet order.

Right now the header lookup builds a dictionary from each header to its normalized form, keyed with StringComparer.OrdinalIgnoreCase. Two headers like "Weight" and "WEIGHT", or a repeated header, give the same key. ToDictionary then throws a duplicate-key exception, so the whole lookup fails instead of finding a match. The comment also says the first match is taken "in dictionary enumeration order", which is not an order anyone should rely on.

Nothing in the loop needs keyed access. It only scans for the first entry whose Value equals the normalized alias. So I'll swap the dictionary for a list of KeyValuePair built with Select, kept in column order. FirstOrDefault and the match.Key null/whitespace check stay as they are, and the first matching column wins. A test should feed headers that repeat or differ only in case, and check that there is no exception and that the earliest matching column is returned.